Two local variables in the main form's code have opaque abbreviated names. One is `diares`, which holds the user's answer to the "leave service mode" prompt shown on closing. The other is `tsm`, which holds the last shown module cast to `LarsModuleBase` in the password-clear check. Readers have to work out what each one holds. They should get descriptive names that say what they contain, with no change in behaviour, so the closing and module-check logic is easier to follow and maintain.

In the closing handler, for devices whose `MasterDeviceType` is not "SevenCompact pH", the code shows a Yes/No/Cancel `XtraMessageBox` asking whether to leave service mode and stores the result in `diares`. Cancel sets `e.Cancel = true` and keeps the window open. Yes sends the leave-service-mode command. No just closes. The name `diares` says nothing about which question was asked, so I am renaming it to `leaveServiceModeAnswer`. The branches then read as answers to that specific prompt.

Further down, where the module tab page is visible and selected, `lastModuleShown` is cast with `as LarsModuleBase` into `tsm`. The variable is only tested for null, together with the checks that the module is not a `MinWeighModule` and that the current `LarsApplication.Instance.Activity` is none of the password-clear activities. `tsm` looks like a leftover abbreviation with no clear meaning, so `module` is the plainer name. I am not restructuring the condition, for example by replacing the cast with an `is` check, because that would mix a logic edit into a pure rename.

Both variables are locals, so nothing outside their methods refers to them and no other code needs updating. I still need to check that `module` does not shadow a field or another local in that method. The compiler would catch a conflict with another local, but not one with a field, which the local would silently hide. No tests are needed beyond confirming that the build succeeds and that closing with Yes, No and Cancel still behaves as before.